The vaccination-site data-quality summary returns wrong or failing results in several cases. Picking a level (region, province, district, commune) filters on the wrong thing, so the level choice is mostly ignored. Choosing only some subject groups (under 1, 1–5 years, pregnant women) builds invalid SQL. The per-group counts come back under names that do not match what the saved report reads. The facility-type filter points at a column that does not exist there. Saved rows also drop the facility's form and the "duplicates already deleted" counts. Please make the report filter, count and save correctly.

The level filter is the clearest fault. Both the block that builds sWhere and the block that adds Oracle parameters sit under SearchParam.CAP_ID != 0. Inside, each branch tests a different id against a fixed number: VUNG_MIEN_ID == 1, TINH_ID == 2, HUYEN_ID == 3, XA_ID == 4. Those numbers are the level codes, so the tests only match by accident, when an id happens to equal its level number. Every branch should test CAP_ID. Both blocks must change the same way, because the comment says the parameter block repeats these tests so each placeholder gets a value. If only one block changed, a placeholder could end up without a bound value.

Next are the three count fragments built in sSelectDoiTuong, one per subject group. They are meant to be joined in order. The first starts with a comma, and the first two end with one. That only works when all three are chosen. If only the first is chosen, the query ends with a trailing comma before FROM. If only the second or third is chosen, its COUNT follows the previous column with no comma at all. The simplest rule that holds for any mix is for each fragment to start with a comma and none to end with one. The comment describing this must be updated too. The fragment for under-1 also starts with a comma, so it needs no change at the start.

In the report query, the aliases for the three groups are DUOI_1T_SO_TRUNG_LAP, TU_1T_5T_…, PN_CO_THAI_… and so on. The insert reads values such as data.DUOI_1_TUOI_TL, DUOI_1_TUOI_SO_NGT, TU_1_DEN_5_TUOI_NGT and PHU_NU_CO_THAI_TONG_SO. The rows are probably mapped by name into that object, so the counts are currently lost. I will rename the aliases to match those properties. The query should also return cstc.HINHTHUC so the form of the facility travels with each row.

The insert then has to carry that form and the three "TL_DA_XOA" counts. I will add the placeholders in VALUES and the matching OracleParameter entries in the same order, because the comment says parameters follow the placeholder order, and I will move the end marker in that comment to :P_HINHTHUC. I still need to check that the column side of the INSERT lists the matching columns in the same positions. I also need to check that the data object exposes DUOI_1_TUOI_TL_DA_XOA, TU_1_DEN_5_TUOI_TL_DA_XOA, PHU_NU_CO_THAI_TL_DA_XOA and HINHTHUC.

In the summary lookup, when VUNG_MIEN_ID is 0 the code only sets hinhThuc = 2. It should also restrict facilities by form, so whereCS starts as " cs.HINHTHUC = :P_HINHTHUC". This sets whereCS rather than appending to it, and later conditions append with a leading " AND ". So I need to check how whereCS is joined when VUNG_MIEN_ID is not 0, and confirm that P_HINHTHUC is actually bound from hinhThuc somewhere below. The facility-type condition refers to d.LOAI_CO_SO. On the facility table the classification is PHANLOAI, which is what the report query reads as LOAI_CO_SO, so it should be cs.PHANLOAI. The wherevl side keeps bc.LOAI_CO_SO, because the saved report table has that column.

Tests should cover the following. Each CAP_ID value from 1 to 4 yields the matching WHERE clause with its parameter bound, and this must not depend on the id values. Every non-empty subset of the three subject groups produces valid SQL with no doubled or trailing commas. A report row round-trips with the group counts, the TL_DA_XOA counts and HINHTHUC populated. The LOAI_CO_SO filter runs without a column error.